Tutorial arrows end up in the wrong place, or the tutorial fails outright, on devices whose system locale uses a comma as the decimal separator. The arrow's position and rotation values from the tutorial data should be read the same way on every device, whatever the regional settings.

TT_Arrow reads TT_TValue1, TT_TValue2 and TT_TValue3 from m_TutorialData with a bare float.Parse, which uses the current thread culture. The tutorial data writes numbers with a dot, so a value like "1.5" on a comma-decimal locale either throws a FormatException or, since the dot can be taken as a group separator there, quietly becomes 15. Either way the arrow is misplaced or the step breaks. The fix is to pass CultureInfo.InvariantCulture to each parse. I prefer that over changing the thread's CurrentCulture at startup, because the culture change would also affect how numbers are shown elsewhere in the game.

TT_Possible has the same pattern for its center, width and height, so it needs the same treatment. Other float.Parse calls on tutorial or table data probably exist and still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and a negative value parse to the expected floats.